The flicker logic in LightFlicker decides between preset patterns and the custom pattern by comparing flickerType against the hard-coded number 13. That magic number silently breaks if presets are added or reordered in the enum. The check should be tied to the enum's Custom value. The redundant char-to-int casts should also go.

Right now the update code casts flickerType to int and compares it with 13. Below that it indexes flickerTypes, and at or above it reads customLightFlicker. The comment repeats the 13 as well. The number only works while Custom sits at position 13 in LightFlickerVariety. If someone inserts a preset, the threshold drifts. Then a preset either gets read from customLightFlicker or goes past the end of flickerTypes. Comparing directly against LightFlickerVariety.Custom keeps the behaviour tied to the enum itself. Enums compare with < in C# without a cast. I'm keeping the "anything past Custom is custom" meaning so later values still take that branch. It still needs checking that every enum value below Custom has a matching entry in flickerTypes.

The explicit (int) casts on the char lookups are unnecessary. Subtracting 97 from a char already yields an int, so lightValue is unchanged for both the preset and the custom path. A test should check two things: every value below Custom reads its preset string, and Custom reads customLightFlicker. It should also check that 'a' maps to 0.